The scrolling line chart draws wrong once data keeps arriving. Segments go to the wrong x positions and leave gaps or overlaps between them. After the sample buffer wraps, the chart shows stale or misordered values instead of the most recent ones. The chart should show the latest samples in order, evenly spaced, ending at the right edge.

The drawing loop runs i from 1 to total. It places each point at Width minus (dataCount - i) * 5 and draws a segment whose left end sits at xpos - 6. So the step between points is a hard-coded 5 while each segment is 6 wide, and neither matches the chart's dataresolution. It also reads chartData[i-1] and chartData[i] directly. chartData probably acts as a ring buffer of size totalDataItem indexed by the running dataCount, so plain i ignores where the newest sample sits. It also subtracts the loop index i from the running dataCount rather than positioning by age.

I'll work out the absolute sample index as cur = dataCount - total + i. The x position then depends only on age, (dataCount - cur) * dataresolution, and the segment width uses dataresolution too, so spacing and width agree. Buffer reads use cur modulo totalDataItem, and cur - 1 for the previous point. Deriving x and the index from the same cur keeps them in step, which is simpler than a separate read pointer. The existing negative-xpos wrap stays as it is.

One thing to check is how total is computed. If it can exceed dataCount, cur - 1 goes negative, and C#'s % would give a negative index. A test should fill the buffer past totalDataItem and check three things. The newest sample lands at Width. Consecutive points are exactly dataresolution apart. The drawn values follow arrival order across the wrap point.